When a vault locks itself after being idle, any later save from Settings just fails. The only message tells the user to connect again, and there is no direct way to unlock and save. Sync and the other vault actions should ask for the vault's password and then save. Also, choosing another option on the Setup screen should re-lock any vault left unlocked on the port card.

Today, once the idle timeout locks the vault, VaultService.UseAsync calls the action on a locked VaultConfigVault, and the user only sees LockedMessage telling them to connect again. The service owns the vault but has no UI of its own. The Setup screen already has a password dialog through AskAsync with a PasswordRequest. So I let the service take an optional AskUnlockPassword callback, and SetupViewModel wires it in its constructor. The prompt names the vault and says why it is asking. Confirm is false, because this is an unlock and not a new password. A cancelled dialog gives back null, so the action goes ahead on the locked vault and fails as before. A wrong password lets UnlockAsync throw. This is less disruptive than sending the user back through the whole connect flow. The status and locked messages need new wording that points at Sync now.

The port card has a related problem. _pending can hold a vault that is already unlocked while the port is in use. If the user then picks another choice or single use, that vault stays unlocked and PortInUse stays true. Select and StartSingleUse should first lock it, clear _pending and reset PortInUse. The locked-vault test should queue a wrong answer and expect SyncAsync to throw a CryptographicException. It should then queue the right password and check that the vault is unlocked and the integrity report is clean.